Phones, cameras and other portable devices that show up through the Windows Portable Devices API are never detected, so they cannot be browsed or imported from. A portable device connected to the machine should appear as an import source. Its folders and files should be listable, and the user should be able to copy chosen files to disk.

Today WpdDevice is only a shell. TransferItem always returns false, and its comment says the Windows Portable Devices API is not part of the build and no portable device is ever detected. I want WpdDevice backed by the PortableDeviceApi wrapper. I'll hold a PortableDevice built from the identifier in the constructor. I'll add GetObjects, which returns the device's folders and files as the device lists them at the time of the call, so the tree provider can build its folder nodes and file items from one list. TransferItem should forward to TransferObject and return its result, so false now means the copy failed rather than "never supported". Around the device I also need a detector that enumerates devices through the PortableDeviceManager and listens for WPD interface arrival and removal, plus a tree shell provider.

Edge cases: the detector creates a new WpdDevice, and so a new PortableDevice, on every GetDevices call. Whether the wrapper opens a connection in its constructor, and whether it ever releases one, still needs a look. A device can also be unplugged between listing and transfer, and the wrapper probably has to report that rather than throw. Tests should pin down two things: TransferItem returns the wrapper's result for a bad identifier, and GetObjects reflects the device's current contents on each call.